On Mono, once the main screen has been closed and disposed, the app sometimes keeps running. A screen that appears after shutdown starts stays open, and an outer modal loop waits forever with nothing to show. The app should exit as it does on Windows.

FormEnableRestore runs when a screen closes. It re-enables the topmost visible modal form, or every visible form if none is modal. Its first line is there because of a Mono quirk: Application.Exit closes and disposes all forms but posts only one quit message, so an outer modal loop keeps waiting. That line exits the process only when m_mainForm is disposed and Application.OpenForms.Count is 0. That check is too narrow. If some form opens after exit has begun, the count is never zero. That form stays up and the process hangs.

A disposed main form already means the application is shutting down, so I'm dropping the count condition and calling Environment.Exit(0) whenever m_mainForm.IsDisposed. I'm not chasing and closing any late forms one by one, because that would be fragile. The summary comment needs updating to match. A test should close the main form while a modal screen is open, then open another screen, and confirm the process ends.